On the main menu's begin screen, the architect can touch the first pickup before the track has its second vertex. When that happens, the archiBullet that gets spawned fails to ride the track, drop its obstacle and leave. Pickups should send the bullet down the track even when the track is this short.

When the architect collects the pickup, the code instantiates archiBullet and attaches it to the spline at GameController.MainPaver.coreSpline.end.previous. It then starts the coroutine that spawns an obstacle once the bullet nears a runner. On a track that has only one vertex, end.previous is null, so AttachObjectToSpline gets no node. The bullet probably never follows the track and never drops its obstacle. The simplest fix is to fall back to coreSpline.end when previous is null, since the end vertex is the only node available. I'll do it with a null-coalescing fallback rather than skipping the pickup or waiting for a second vertex. That way the pickup still works on the very first frames.

Other changes in the project make SLoopController wait at the chain's end instead of detaching, so attaching at the end should hold the bullet there until the track grows. This still needs a check. The test should load the Main Menu, click go, and confirm the trigger fires while end.previous is null. It should then assert that no "archiBullet(Clone)" object remains afterward.